The tree-walking helpers call core accessors with unreadable names such as abhq and zru, so it is hard to tell what the sort and XML-writing code is asking for. Give these accessors descriptive names so the intent reads directly, without changing behaviour.

In this file, GXML_SortSequence gets the number of children by calling abhq on the GAEB_ObjectBase view of the node, and it only reorders when that number is above 1. The XML writer calls zru to decide whether the node has a parent, and it prepends the XML declaration only when there is none. Neither name says what it does. The core definitions are being renamed: abhq becomes GetChildCount, which reads the count from the link block and returns 0 without one, and zru becomes GetParentObject, which wraps CoreParent. So I only need to update the call sites here.

This is a pure rename. The count guard and the declaration-on-root rule stay exactly as they are. Other callers of these accessors also need updating, probably in the text and wrapper code, along with comments that mention the old names. A build checks for stale references. A test should still confirm that a root gets the declaration and a child does not.